Several places in the main form read "field i of a reply, or empty if the reply is too short", and each does it its own way. The GTCRA/GTPDS/GTBZA/GTSPA/GTSSR/GTRMD/GTACJ pages keep a private nested helper class for this. The list readers for GTIOB, GTGEO and GTUDF use a separate helper that also trims the field. Short replies should be handled the same way on every page, from one definition of what a missing field reads as, so a later fix only has to be made once.

Right now this page file wraps two helpers in a nested static class, Pages5. Pad copies a short reply into a new array of the requested length and fills the gaps with "". At returns f[i] when i is in range and "" otherwise. The nested class exists only so the names cannot collide with helpers in the other partial MainForm files. Every call site pays for that with a Pages5 prefix. Another file has ItemField, which does the same bounds check as At but also trims the field. So the form holds two nearly identical accessors that differ on whitespace, and Pad repeats the same ternary a third time inside its loop.

I want one accessor for the whole form, placed next to SetIndex, SetNumber and the other field setters, with the comment about trailing fields left out of a reply. Pad then becomes a plain static member of MainForm and uses that accessor in its loop instead of its own ternary. Once both are reachable directly, Pages5 has no reason to exist. The calls in ReadGTCRA, ReadGTPDS, ReadGTBZA, ReadGTSPA, ReadGTSSR, ReadRmdList, ReadGTRMD and ReadGTACJ lose their prefix. In the item readers, ItemField goes away, and ItemInt plus the direct ItemHex and "1" comparisons switch to the shared accessor.

I could have moved the other pages onto Pages5.At, but that would put a general-purpose helper under a name tied to one page file. I could also have kept ItemField and made At call it, but that keeps two names for one idea. I prefer one well-named static accessor on the form. Because Pad loses the protection of its nested class, I still need to confirm that no other partial MainForm file declares a member called Pad. A clash there would stop the build or resolve to the wrong overload.

The behaviour I have to watch is trimming. ItemField trimmed, and the shared accessor does not. For ItemInt this probably makes no difference, because NumberStyles.Integer already allows leading and trailing white space. For ItemHex I still need to check how it parses untrimmed text. The comparisons OutputActive and OutputStatus against "1" would now miss a field like " 1". Before settling on the untrimmed form, I need to confirm whether device replies ever carry spaces around fields.

Some edge cases should keep their current results. Pad returns the original array when it already has at least count entries, so longer replies keep their extra fields. ReadGTACJ still reads field 0 through the accessor and returns early when the reply has fewer than two fields. Only after that does it pad to 7. ReadGTRMD and ReadRmdList never pad. They index past the end on short replies and rely on the accessor returning "", which SetNumber and SetIndex treat as "leave alone". The loop in ReadRmdList therefore depends on start and end, which keep their old values when those fields did not arrive.

A test should pin the accessor's edges: index 0 on an empty array, the last valid index, one past the end, and a field with surrounding spaces, so the trimming decision is explicit. Pad should be checked with shorter, equal and longer inputs, and for a short input it should return padded entries that are "" and not null. A truncated GTRMD reply that stops partway through a list should leave the later controls unchanged. A GTIOB or GTGEO item built from a short reply should come out with zeros and false flags.